In the d_205 v2_20 list control, the grid's column layout does not match the positions the rows are written and read by. Values end up under the wrong headers and may be saved into the wrong fields. The grid columns need to match that row layout.

The grid currently starts with "Denumirea" (den1) at index 0 and "id" at index 1, followed by the identification code, payment kind and amount columns. There is no row-number column. The code that fills and reads the rows probably works by index, with position 0 as the row number, 1 as id, 2 as name, 3 as code, 4 as payment kind, 5–8 as the amounts and 9 as income type. That means the name column is holding a row number, and every column after id is shifted. I plan to put an "nr" column first, keep "id" second, and move "Denumirea" to third, so that every later column lines up.

I could instead make the fill and read code use column names. But it is spread across other code, so I will keep index-based access and add a comment in the grid setup that records the layout. I still need to check that the income-type column ends up at index 9 and that the amount columns fall at 5–8. A test should load a sample row and confirm that each cell shows up under the header it belongs to and survives a read back unchanged.